The map's main window no longer matches the current protocol and enum definitions. It still uses old names for the request sent when the player reaches an NPC, for the mail-list request, for the hero head tags set on entering the town or a map, and for the mission types that pick the task icon. The window should use the current names and keep its behaviour: same NPC ID payload, same mail loading, same head-tag choice, same icons. Until then, this screen is out of step with the rest of the project.

Today the window does four things with names that are probably out of date. When the player touches an NPC, it resets mFillImage, writes npc.Npcconf.ID into PackageBody and sends Protocol.NmCollectSaltTransReq. When moving between maps, it picks a head tag from HeroHeadTag.InTown/WarInTown or In/WarIn, based on whether the move goes from MapTp 1 to 0 and on isWar. The task panel switches on eMissionType.Normal, Circle and Daily to choose MainZ, MainC or MainRC. When the master's mail needs loading, it sends Protocol.NmReceiveMailReq. The other files in this rename switch to Protocol values and new enum names, such as eMapCollisionType.Passable and NmRoleCreateReq, so the old identifiers here probably no longer resolve.

I keep each call site's structure and change only the identifiers. The NPC touch sends NmTouchNpcReq with the same ID payload. The mail check sends NmMailListReq. The mission types become Thread, Branch and Day, in the same order, so thread tasks still get MainZ, branch tasks MainC and daily tasks MainRC. For head tags I map by position: InTown becomes Visit and WarInTown becomes VisitAndStage; In becomes Leave and WarIn becomes LeaveAndStage. The reason "Leave" is the tag for entering a map is unclear, so I should confirm it against the enum's intent rather than assume it.

The NPC payload layout, the isWar branching and the IsNeedLoad gating stay untouched. A test should check that the project builds, and that touching an NPC sends the touch request carrying that NPC's ID. It should also check that opening the map with unloaded mail sends the mail-list request once, and that each mission type shows its icon. Any other screens using the old names still need a look.